Several UI test classes each carry a private copy of the same small helpers. One finds the page on top of the shell, one waits until that page is of a given type, and one finds the first element of a type in a page's visual tree that matches a condition. The copies in the tobacco brand tests and the age-restricted tests are identical. They can drift apart, and every new test class has to paste them in again. The shared test host should offer these once, and the test classes should use that single version without any change in what the tests check.

Right now the tobacco brand test class defines a `Top` property, a `Shows<T>()` method and a static `Find<T>(Element, Func<T, bool>)`. `Top` is the last page on `_shell.Navigation.NavigationStack`, or failing that `_shell.CurrentPage`. `Shows<T>()` calls `TestApp.Until(() => Top is T)` and then casts `Top`. `Find<T>` walks `GetVisualTreeDescendants()` and takes the first match of the type. The age-restricted test class carries the same three members word for word. Its `ButtonOf` helper is built on `Find`.

The trouble is duplication, not wrong behaviour. The whole shared trio sits in both classes and nothing keeps the copies in step. `TestApp` is already the static entry point every test leans on, through `Until`, `OnMainThread`, `SignIn`, `Server` and `Printed`. It is the natural home for these helpers. I'll add `Top`, `Shows<T>` and `Find<T>` to `TestApp` as public statics. `Top` reads from `Shell` instead of a per-class `_shell` field. `Shows` uses `TestApp`'s own `Until`. `Find` needs `IVisualTreeElement`, so `TestApp` needs a `using Microsoft.Maui;` at the top.

One thing to check is that `TestApp.Shell` is the same shell the test classes hold in `_shell`. If a test built its own shell and never registered it with `TestApp`, then `Top` would be looking at the wrong navigation stack. These tests probably get their shell from `TestApp.SignIn` or from a shared fixture, so the two should agree. I still need to look at how `_shell` is set in each constructor before relying on that.

Another option is a shared base class for the test classes. They already implement `IDisposable` with their own teardown, though, and they already call `TestApp.Until` and friends directly. Putting the helpers on `TestApp` fits how the tests are written and adds no inheritance. For the same reason I'll leave the class-specific helpers where they are. `ButtonOf` stays in the age-restricted tests and now calls `TestApp.Find`. `OpenHome`, `OpenHub` and `TapDigitalCoupons` stay in the tobacco tests, each with the shared helpers qualified.

The edge cases carry over as they were. `Find` still uses `First`, so it throws when nothing matches rather than waiting. Tests that look up elements before a list fills in still have to wait on their own. The location and notification tests handle that separately with a `FirstOrDefault`-plus-`Eventually` wrapper, which is a different need from plain lookup, so I won't fold it into `TestApp.Find`. The `Top` fallback to `CurrentPage` when the navigation stack is empty behaves the same. So does the cast in `Shows`, which can only run after `Until` has seen the right type.

For verification I'm relying on the existing tests, since this is a pure refactor. The tobacco tests still check the following. Digital Coupons launches the two brand URLs for a verified member. An unverified member lands on `AgeVerifyStageOne` with `DestinationPage` set to "TobaccoManufacturerDeals". `TestApp.Top` is still `AgeRestrictedAll` after the alcohol gate popup. The P+ tile shows the server's HTML and stays hidden for the next member. The age-restricted tests still assert `Assert.Same(hub, TestApp.Top)` after a failed alcohol gate. If all of those pass unchanged, the shared helpers behave like the old copies.